When a timed riddle runs out of time while the player has the map or Kai levels page open on top of it, only the top page closes. The riddle page stays open even though its time is up. Expiry should close the riddle page together with any pages opened over it, returning the player to the section.

The timer callback decrements _counter and updates _counterLabel on each tick. When _timerStatus is still true and _counter reaches 0, it calls Navigation.PopModalAsync once and returns false to stop the timer. A single pop removes whatever sits on top of the modal stack. If the player has opened the Kai levels page or the map from the riddle, that page is what gets popped, and the riddle page is left behind with an expired timer. I want to keep popping for as long as this page is still in Navigation.ModalStack. That clears the pages above it and then the riddle page itself, and it stops there, so the section page underneath stays put. Popping a fixed number of pages would be wrong, because the number of pages stacked on top is not fixed. The _timerStatus guard stays, so an answer that already closed the page still prevents a second pop.

One thing needs a look. The pops are not awaited inside the loop, so the loop relies on ModalStack updating synchronously after each PopModalAsync call. A test should push a RiddlePage over the section page with a short limit and open "VIEW KAI LEVELS". It should then run until the Kai page goes away and assert that the section page is the current page.